Detaching an event handler from the year COM object's event wrapper throws a NullReferenceException when nothing was ever attached, or when the wrapper has no live connection any more. Client code that unsubscribes defensively, for example in cleanup or dispose paths, crashes instead of doing nothing. Unsubscribing should be harmless in every state: if there is nothing to remove, the call should return quietly, and add-then-remove should keep working as it does today. This matters because callers cannot easily tell whether a subscription exists, and an unhandled exception during teardown hides the real state of the application.

The event wrapper in the YEARLib namespace keeps one sink helper per attached delegate in the list field m_aEventSinkHelpers. Eleven of its methods share the same shape: take lock(this), read this.m_aEventSinkHelpers.Count into count, then walk the list and cast each entry to _DYearEvents_SinkHelper. The comment in the first of them says that each helper holds only the delegate of the event it was added for, so a null check on that event's field skips helpers that belong to other events. That is the handler-removal logic, and I expect all eleven are the remove paths for the eleven events, though I want to confirm each one before editing.

The crash comes from reading Count while the field is still null. The list is probably created lazily, when the first handler is added and the connection point is set up, and it may be set back to null when the wrapper is disposed or the last sink is taken away. I still need to check that second part against the add and dispose code. Either way, a remove call made before any add, or after teardown, dereferences null on its first line inside the lock.

The fix I want is to treat a missing list as an empty one: count becomes 0 when m_aEventSinkHelpers is null, and otherwise stays the list's Count. With a count of zero the for loop never runs, so nothing inside it is touched, and the method falls through to whatever follows the loop exactly as it would for an empty list. I prefer this to an early return because I don't know, without looking at each method's tail, whether code after the loop should still run. The conditional keeps that behaviour identical and makes all eleven methods take the same one-line edit, which keeps them uniform.

I am not creating the list in the constructor. The null state probably means "no connection point has been established yet", and the add path likely relies on it to decide when to connect. Creating the list eagerly could skip that setup or leave an empty list hanging around after dispose. Checking for null at the point of use leaves that lifecycle untouched.

Edge cases: removing a delegate that was never added while other events are subscribed already works, because the loop simply finds no match. Concurrent add and remove are still serialised by lock(this), and the null check runs inside that lock, so it can't race with the list being created. Any other place that reads m_aEventSinkHelpers without this guard, such as a dispose or finalizer path, still needs a look for the same problem. Nothing else in the file has to change for this.

Tests should cover four cases. Removing a handler for each of the eleven events on a fresh wrapper returns without throwing. Adding and then removing a handler still detaches it, so the handler no longer fires. Removing a handler twice does not throw. Removing after the wrapper has been disposed does not throw. A further check worth making is that a remove on a fresh wrapper does not quietly open a COM connection as a side effect.